After the answer is submitted, the mini ranger stops one leg short. It turns for the last entry in numArr but never travels the final 120-unit stretch that follows. It should complete that last leg and then stay put, so the path matches the submitted sequence.

FixedUpdate moves the ranger only while moving, submit, and indexNum < numArr.Length all hold. Once it has travelled more than 120 units, it clears moving and starts callOncePlus with numArr[indexNum]. That coroutine probably applies the entry, advances indexNum and resumes movement. After the last entry, indexNum equals numArr.Length, so the moving branch never runs again and the leg after the final turn is lost. I am relaxing the bound in that branch to indexNum <= numArr.Length so the final leg is driven. Because indexNum can now equal the length there, reading numArr[indexNum] would go out of range, so I start the coroutine only when an entry is left.

When the last leg passes 120, moving goes false and nothing else fires. The !moving branch still requires indexNum < numArr.Length, so the ranger stops for good. The test should move past the last turn by another 120, to x between 240 and 244 with y unchanged, and then hold that position.